The disconnect-reason enum in Def now follows the project's lowercase "e" prefix naming. However, the protobuf serializer's write and read paths for it still refer to the old DR_* member names, so the serializer no longer builds against the current definitions. I want the serializer brought in line with the current enum member names. The integers written to and read from the wire must stay exactly as they are (0 through 6), so that existing clients, servers and stored data continue to agree on disconnect reasons.

The serializer handles Def.EDisconnectReason in two places. On write, it emits a variant field header for field 1, then switches on the value and writes a fixed integer: DR_NONE as 0 and so on up to DR_ECH_00218_ERROR as 6. Any other value falls to a default branch. On read, it switches on the decoded integer, maps 0 through 6 back to those same members, and calls ThrowEnumException for anything else. Both switches name members that the enum no longer has, so this code cannot compile. Other serializers touching the same enum, and EClientOS, EBoardQuestSlotID, EBoardQuestState and EGuildHistoryType, are in the same situation.

I could turn both switches into plain integer casts and stop depending on member names at all. That would quietly accept out-of-range values instead of throwing, though, and it would break the explicit, per-value shape the rest of this generated serializer uses. Instead I keep the structure and change only the names, pairing each integer with the member that now holds that position: eNone for 0, eNormal, eByDuplicatedSession, eByGMTool, eOffLine and eKickAll for 1 through 5, and eMax for 6. Mapping by integer rather than by guessing from the old names is what keeps the wire format stable. Matching meanings through names like DR_DUPLICATED_ACCOUNT would shift the numbers.

eMax is a sentinel, but it currently occupies slot 6. I leave it serializable the same way the old seventh member was, rather than changing which values round-trip. The default branches stay as they are: unknown integers on read still hit ThrowEnumException with typeof(Def.EDisconnectReason). The other file that switches on eReason through nested inequality checks needs the same rename, and so do the remaining enums listed above. I still need to check whether any other hand-written code references the old DR_* names.

A test should round-trip every value 0 through 6 through write and read and assert that the same member comes back. It should also assert the exact integer emitted for each member, so that a future reordering of the enum is caught. Finally, it should feed an out-of-range integer such as 7 to the reader and expect the enum exception.